On the main menu, the grill flag can be left stuck on when play starts during the random wait between flame bursts. The menu loop stops without clearing it, so gameplay begins with it still set. It should only be set when a flame burst actually fires.

The main-menu flame loop is a state machine with one case per resume point. In the case reached after each random wait, it sets this.qv.flamingGrill to true before checking whether CurrentGameMode is still GMMainMenu. If the player has left the menu during the wait, the mode check fails and control goes back to waitWhileOnMainMenu. The flag stays true even though no flames were emitted and no GrillPuff sound played. The coroutine form of the same loop in the other file has the same ordering, so both need the fix.

The fix is to move the assignment after the mode check, next to the emitter and audio calls, so that it always goes together with a real burst. I am not resetting the flag elsewhere, because that would hide the cause. A test should pin down this case: change the mode away from the main menu during the wait, then resume, and check that flamingGrill is still false. On the normal path, it should become true along with the emitter.